Page numbers ignore grouping-separator and grouping-size when the number format has little or no zero-padding. A page sequence starting at 1234 with grouping size 3 and separator "," should print "1,234", but it prints "1234". Page numbers should group correctly whatever the padding width.

In BuildFormat, a digitCount of one or fewer returns the plain "#" pattern and leaves plainFlag unchanged, so no grouping can happen there. For wider padding, the loop builds the pattern in reverse from '0' placeholders and then calls Utils.Invert. Judging by the new comment, it adds a ',' only when the padding runs past a group. A .NET custom pattern groups only when a ',' sits between digit placeholders. So padding no wider than one group yields a pattern with no separator, and the digits beyond the padding are never split.

I keep the loop as it is and prefix "#," whenever NumberGroupSizes[0] is positive and the pattern has no ','. For the short case I return "#,0" instead of "#". A zero group size keeps the old output. I still need to check whether plainFlag staying set in the short branch lets the number skip the format string altogether. The grouping-size attribute now parses as an integer. The test should pin 1234 with grouping size 3 rendering as "1,234" on successive pages.